The mail tests for the REC2 disconnect alarm currently build a mail notifier and call its send method directly. They never go through the application's own flow, in which the session window queues the event and the main window's periodic minute pass sends the queue using the report settings the app has loaded. So a break in how the running app picks up settings or drains the queue would pass unnoticed. The tests should drive the real queue-then-minute-pass flow with the settings under test, and each test should put the default settings back afterwards so later tests are not affected.

Today SendQueue is a static helper. It builds a t_Event_Log for REC2 with source "AL900CL" and the "cannot connect to the recording device" message, creates a CMailNotice from the given INFO_SETTING, queues the event with prAddSendQMail, and then sends it straight away with prSendSendQMail on the same instance. The SMTP tests therefore check CMailNotice in isolation. The path the product actually takes is different: frmSessionMain queues the event, and frmMain's minute pass later drains the queue. That later send runs with whatever settings the application holds, not with the instance the test created.

To cover that path I keep the queueing step as it is, using a throwaway CMailNotice(s).prAddSendQMail(1, ev). Then I push the settings into the running app and trigger the minute pass. The class probably already has Apply and MinutePass instance helpers, which is why SendQueue has to become an instance method. I still need to check that they exist with those signatures and that Apply takes an INFO_SETTING. I am not using a second CMailNotice to call prSendSendQMail, because that is the same shortcut as before and would not touch frmMain's handling. The comment on SendQueue should also describe the new flow.

Because Apply changes state that outlives a single test, each test that calls SendQueue needs a try/finally that re-applies new CSetting().m_Setting. That covers the SMTP auth/encryption theory, the POP-before-SMTP test and the failure-logging test. Without it, encryption, credentials or POPbeforeSMTP would leak into later tests. The restore has to run even when WaitMails or WaitUntil times out, which is why it goes in finally. It should sit inside the using block so it runs before the fake SMTP server is disposed. One open question is whether the queue could still hold an event after a failure. In the failure test the event is logged as "メール送信失敗", and it is probably dropped or retried, which is worth a look.

The assertions stay the same. The server receives exactly one mail to ops0@example.com, authenticated as smtpuser where auth is configured. In the failure case, the log appended after the recorded start offset contains both the failure text and the recipient, and the server received no mail. Those tests now show that the minute pass really sends queued mail using the applied settings.